The file-setup page stores and checks its options as bare numbers: the file-server choice as 0 to 4, the export target as 0 or 1, and the DICOM colour order as 0 or 1. The same codes are repeated in the session helpers and elsewhere, sometimes against named values cast a different way, so nothing ties them together and a mismatch goes unnoticed. These checks should read by name everywhere, with no change to stored values or behaviour, so existing saved settings keep working and the codes cannot drift apart.

Today the page writes `fileServer`, `fileExport` and `fileDicomRGB` as literal integers in the radio-button handlers and reads them back with the same literals in `UpdateSetupButton`, `UpdateFileServerSelectButton`, `UpdateExportOptionUIs`, `UpdateExportSelectButton` and the constructor. The doc comment on `radioButton_Checked` even warns that the codes 0 to 4 are also tested in `setOnOffGDTServer` and `setOnOffBMSOCX` and "must stay in step". That warning is the problem: the only thing keeping the writer and the readers agreed is a comment. Meanwhile the module code already compares `fileServer` against `ServerEnum.GDT` and `ServerEnum.EMRHIS`, but cast to `uint` while the setting is assigned as an int here, so there are two spellings of the same codes.

The fix is to give every code a name in CommonLibs and use it at every read and write. `ServerEnum` already has None, PACS, GDT, WebServer and EMRHIS, so the server switch maps straight onto it. For the export target I want Server and USB, for the DICOM pixel order RGB and BGR, and while I am at it the display background's Grid and Black, since the viewer and setup pages compare `displayBackground` to 0 and 1 the same way. `gdtWorkType == 0` in `GdtSessionOpen` should become `GdtWorkTypeEnum.Server` too.

I considered changing the setting types themselves to the enums, but these are persisted user settings typed as integers; changing the type probably risks losing saved user values and touches generated settings code. Casting the enum to `int` at each comparison keeps the stored data identical and is a purely mechanical change. For the same reason I will switch the existing `(uint)` casts in the module to `(int)` so there is one convention that matches the setting's type.

The numeric values of the new enums must equal the old literals exactly — None 0 through EMRHIS 4, Server 0 and USB 1, RGB 0 and BGR 1, Grid 0 and Black 1 — because old saved settings carry those numbers. Fallback behaviour has to stay as it is: the `default` branches still pick None, Server and RGB; the constructor still checks specifically for BGR, so any other stored value selects RGB; and `UpdateFileServerSelectButton` still leaves every button unchecked for an out-of-range value. The background comment in the viewer says 0 is the grid and anything else is black, and comparing against Grid preserves that. With the codes now named, the "must stay in step" sentence in the comment is no longer needed and I can shorten it to point at `ServerEnum`.

Beyond this page, the remaining literal comparisons for these settings elsewhere need a look so none are missed; in the same pass I can tidy `GetFilterSettings` (drop the redundant `? true : false`) and rename the unclear locals `bow` and `higtermFile` in the viewer to `dirPath` and `longtermFile`, which changes nothing functionally.

A test should pin the enum numbers to the old literals, since that is the real contract with saved settings. Beyond that, checking each server radio button writes the expected integer and that `UpdateFileServerSelectButton` checks the matching button for 0 to 4; the export buttons enable the format box and path controls only for USB and auto-delete only for Server; the DICOM button round-trips; and GDT and EMR/HIS sessions open only for their respective codes.